MachineSelector builds with compiler warnings about locals that are assigned but never used. Several calls to GameNetworkMgr.Current.Write store their bool in a `result` variable that nothing reads, and one call stores the return of objectLocations.Add the same way. There is also a redundant cast on Instantiate. Some locals have misleading or opaque names: `recerve`, `str`/`str2`, `mTimer`, `nMsgPacket`. I want the warnings gone and those names made readable so the file is easier to maintain. Behaviour must stay exactly the same, including packet bytes, parsing, message text and what gets displayed.

The class has several spots that send a packet with `bool result = GameNetworkMgr.Current.Write(EnterGameBO);` and never look at `result` again. That covers the machine-number enter packet, the press-seat packet with leading byte 3, the generic `if(EnterGameBO != null)` send, and three sends in the machine-type branch: two for the mix-game byte and one for the multi-ratio packet. In the layout code, `int dataIndex = objectLocations.Add(itemPosition);` has the same problem. The compiler flags each of these as assigned but never used. In the displayer setup loop, `(GameObject)UnityEngine.Object.Instantiate(subUnitPrefab)` carries a cast the generic overload probably makes redundant, assuming `subUnitPrefab` is typed as GameObject, which I should confirm.

For the Write calls I have two options. I can drop the local and call Write as a statement, or I can start acting on a false return. Handling failure would change behaviour, and I don't know what Write's false means or what the UI should do about it. So I keep the call and discard the value. Nothing read `result` before, so control flow stays the same. The same reasoning applies to `objectLocations.Add`: the position must still be appended, only the unused index goes. For the cast, I remove it only if the generic Instantiate resolves to GameObject. If the field is typed as Object, the cast has to stay.

The renames are local and mechanical. In the 0x01 seat-data branch, `recerve` becomes `reserved` at its declaration, at each of the `code == 2` add sites, and at the final `parseReserveData` call. It has to change at every one of those places, or the file won't compile. The `times` list stays paired with it, with `int.MaxValue` added alongside each reserved seat, as the existing comment explains. In AutoKeepMachine, `str` becomes `parts`, `str2` becomes `labelParts`, `mTimer` becomes `minutes`, and `nMsgPacket` becomes `message`. Whether `minutes` is truly minutes is my reading of the `"D2"` formatting after a colon. If the packet meaning is uncertain, I should check against the sender. `keepMachineNumber` is a field, not a local, so it stays as it is.

The AutoKeepMachine edge cases must keep their early returns in the same order. Fewer than two dash-separated parts returns. A failed parse of the first part after stripping `"NO:"` returns. The intermediate check returns. Fewer than two colon-separated parts returns. A non-integer second field returns. The message is still built from system messages 327, 12229 and 12012 with the same pieces and separators, and it is still shown through UIMsgBox with the DurationOkCancel type and a 10f duration when `m_OldMachine` is inactive.

Nothing outside the file should need touching, because every name I change is method-local. The exception is the cast removal, which depends on the field's declared type. A fresh compile should show the unused-variable warnings gone and no new errors.

For tests, the behaviour to pin down is byte-level. The same EnterGameBO arrays should be written for each machine type and for the seat-press path. A 0x01 seat packet should produce the same seat, reserved and times arrays passed to parseSeatData and parseReserveData. AutoKeepMachine should produce an identical message string for a well-formed packet, and should return silently for packets that fail each guard.